The output string buffers handed to the converter library are allocated but never initialised. When a call fails and the library writes nothing back, for example the related-drill-layers query, the step/layer queries or the tgz unzip, whatever happened to be in that memory can turn up as a step list, layer list or folder name. The reading may also run past the buffer looking for a terminator. Every such buffer should read as an empty string unless the library actually fills it. This matters in both test front ends, so a failed call never shows garbage.

Each wrapper here gets its output space from Marshal.AllocHGlobal(cMaxAllocateStringSize), which is 8 * 1024 bytes. It passes the pointer to the library and gets a TReturnCode back. AllocHGlobal hands out memory with undefined contents. The doc comment on cMaxAllocateStringSize says the library writes a zero-terminated ANSI list into that space and never receives its length. So the buffer only holds a valid string if the library actually wrote one. On a failed call, or on any path where the library returns before touching the buffer, the bytes are leftovers. Anything that later turns the pointer into a managed string reads until it meets a zero byte, and that zero could be well past the end of the allocation.

The cause is that these buffers have no defined starting state. I still need to check how each wrapper reads its buffers after the call, including whether that read depends on rc being success. In the sibling file, the unzip path copies the folder text into a managed string after showing the return code, with no success check around it. Even where a success check does exist, making the buffer start as empty is cheap. It also closes off any path where the buffer gets read on failure.

The fix is to write a single zero byte at offset 0 of each output buffer right after allocating it. An ANSI reader stops at the first zero, so that one byte makes an untouched buffer read as "". I considered clearing the whole 8192 bytes. That costs more and gains nothing, because the library writes its own terminator when it succeeds, and a leading zero is all an unwritten buffer needs. I also considered allocating through a helper that does both steps. That would add a new name for a two-line pattern, and putting the write next to each allocation keeps the pairing obvious. This applies to aRelatedDrillLayers, to both steps and layers in each of the step/layer wrappers (GetOdbStepLayers, its A variant, top, bottom and independent), and to aReturnOdbFolder for the unzip.

Some edge cases this does not cover. If the library starts writing and stops without a terminator, the leading zero is already overwritten and the read can still run on. If a list is longer than 8191 characters, it still overflows, because the size is never passed. This change is only about the unwritten case. Input strings built with StringToHGlobalUni are left as they are, since they are fully formed before the call.

The sibling front end has the same pattern with 2048-byte buffers, so it gets the same treatment there. That covers RelatedDrillLayers, pSteps and pLayers in each query, and pReturnOdbFolder. Its comment about the 2048 bytes should also say the buffer starts empty. Here, I am extending the cMaxAllocateStringSize summary to state that each buffer starts as an empty string, so an unwritten one reads as empty. That way the convention is documented where the size is.

A test should call each wrapper against a path that does not exist, or some other input the library rejects. It should then assert that the returned step, layer, drill-layer or folder text is empty, and not just that the return code signals failure. It should also check that a successful call still returns the same lists as before, which shows the leading zero is overwritten normally.